Dashboard builders can show the name, class colour, licence and car number for the player and for the nearest in-class drivers ahead and behind. They cannot show team names, short name forms or the player's class name, so endurance and multiclass layouts have to fall back on full driver names. Please expose the player's team name, abbreviated name and class name, and the team name, abbreviated name and initials of the nearest in-class car ahead and behind (the NonRelativeDriverAheadInClass_00 and NonRelativeDriverBehindInClass_00 slots). Each should read as an empty string when there is no data.

Init registers the player's values with pluginManager.AddProperty, each with a neutral default: iRacing_Player_iRating at 0, ClubName and ClassColor at "", and LicenceString at "R 0.0k". The two in-class neighbour slots, NonRelativeDriverAheadInClass_00 and NonRelativeDriverBehindInClass_00, follow the same pattern for Name, ClassColor, LastLapTime and the licence fields. No team name, abbreviated name or initials are registered for any of them, and the player has no class name. A dashboard that binds to those names therefore gets nothing. That is the gap to close.

I'll register the new names in Init next to their siblings. For the player that is iRacing_Player_ClassName after ClassColor, and TeamName and AbbrevName after CarLogoPath. Both in-class slots get TeamName, AbbrevName and Initials right after their _Name property. Every default is "", the same as Name, ClubName and CarNumber. Registering up front means a dashboard sees the properties with empty text before a session has loaded, not missing ones. The code nearby also suggests live delegates as an option; the relative-leaderboard code uses AttachDelegate with lambdas. But these neighbours are pushed as values, so I'll keep AddProperty here and set them wherever the existing Name values are set. I haven't confirmed where that is yet; it is probably the per-tick code in the update path, and I need to check it.

The setter strings must match the registered names exactly. Elsewhere a comment warns about a key that has to match the name registered in Init and reset on game stop. So the names I write here must be the same strings the update code sets, with the same capitalisation and no stray spaces. I'm adding Initials only to the two neighbour slots, not to the player, and the player is the only one to get ClassName. The naming must stay consistent so dashboards can rely on it.

There are edge cases. With no session, or after the game stops, these should go back to "" like the other text properties. The existing reset path probably lists each property, so the new ones need adding there too, or they would keep the last session's team name. With no in-class car ahead or behind, the slot's team and short names should be empty rather than stale. I also need to decide how initials and abbreviated names behave for single-word or empty driver names. Whatever derives them should return "" for an empty name and not throw.

For tests, the empty-state test that already checks iRacing_Player_iRating, iRacing_Class_SOF and the leaderboard driver name should also check that iRacing_Player_TeamName and iRacing_NonRelativeDriverAheadInClass_00_TeamName read "". That pins both the registration and the reset to empty. A race-frame test with a known team name would then check that the player and the car ahead in class pick it up, once I've confirmed where the values are set.